The source carries many leftover comments that only reference tracker IDs, such as "//IPD-435" markers scattered through the AJA audio selection and video settings code. Elsewhere there are similar "Bug 3743" and "(IPD-522)" tags. These markers tell a reader nothing about what the code does, point at a tracker that people reading the code may not have, and clutter conditions in the middle of expressions. They should be cleaned out so comments describe behaviour only. Nothing about runtime behaviour should change.

In the AJA capture setup, the code reads saved VideoDisplaySettings for the device moniker through readVideoSettingsInConfigFile. It uses them to preselect the audio input and record filters in AJAAudioSelect, then matches sysFilter.AudioInputDevices and AudioRecordDevices by exact name against vds.AudioInput and vds.AudioRecord. Several "//IPD-435" comments sit next to this logic. Two are on their own line, two sit between the clauses of multi-line && conditions, and one trails the moniker comparison in the config reader. None of them explain anything. The explanatory comments that already exist cover the meaning: saved settings preselect the choices, a missing match leaves the filter null, and moniker comparison is case-sensitive.

I'll delete the bare ticket markers outright. The one trailing `moniker == _VideoDeviceMonikerString` I'll strip from the end of the line and leave the comparison as it is. I'm choosing removal over rewording each marker into prose because the surrounding comments already carry the intent. Paraphrasing would only duplicate them. Where a ticket tag is embedded in a useful comment, as in "special case IPD Bug 800" in the transition code, I keep the sentence and drop only the reference.

The care point is the comment inside the && chains. Removing it must leave the operators and operands intact, so the AJA / AUDIO / vds != null / name checks still short-circuit the same way. No logic, signatures or strings change. A build plus the existing capture setup path should behave identically. If anything is tested, it should be that saved audio names still preselect and match, and that a null vds still yields null filters.